The league donation dialog does nothing useful today: its refresh throws as soon as it is called, so opening the dialog or refreshing it after a donation breaks. The dialog should show, for each of the three league donation tasks (736, 884 and 885), how many times the player has completed it. Those counts should be current when the dialog opens and again whenever a donation task completes.

Right now RefreshTimes on DlgLeagueDonation just throws NotImplementedException, so any caller that refreshes the dialog after a donation task completes crashes. The host task manager already tracks completion counts, so the dialog only has to ask it through UEGlobal.GetHostTaskMan and GetTaskCompleteCount for each of 736, 884 and 885. I'll keep those ids in one static array in donation order, cache the counts in a matching int array, and write each count into a label array set up in the inspector. I'm caching the counts rather than reading the labels back because other code probably wants the number, which a small GetTimes accessor returns.

For edge cases: when the task manager is null, every count is 0. The label array may be missing, shorter than the task list, or contain null entries, so each write is guarded. GetTimes returns 0 for any index outside the array. Overriding OnShow to call RefreshTimes after base.OnShow makes the dialog correct on open, not only after a completion. A test should check that RefreshTimes reads each task id in order, that missing labels are tolerated, and that GetTimes handles out-of-range indices. The sibling DlgLeagueActivity and IsPurgatoryDay stubs get filled in alongside this.